The pipe dialog and related commands have nothing to read the pipe catalogue from the configuration. They cannot list its folders or look up a property that a folder inherits from the folders above it. Commands also cannot make sure a material exists in the materials configuration. Without these the pipe dialog cannot work. If no catalogue object is selected, it should offer no OK.

The native helpers here already read and write configuration through cfgDir, cfgGet and cfgSet, and CplNative.Walk reaches nodes under CplNative.Cfg. Nothing yet covers the *PIPE* catalogue or the *MAT* materials. I add pipeDir, which lists the keys under a path in *PIPE* and returns null when cfgDir finds nothing. I also add pipePropSearch, which walks from the full folder stack up to the root. It tries prefixes from stack.Length down to zero and returns a wrapped copy of the first matching prop. Copying matters so callers cannot change the configuration by accident. Doing the upward search here keeps every caller from writing the same loop. The zero-length prefix covers a property set at the catalogue root.

matCreate only sets LABEL to the material's own name when *MAT* has no entry for it. Otherwise it returns true. The layer and hatch flags are accepted but not used yet, which probably still needs a look. A test should check that PipeDlg opened with no catalogue object has btn_OK disabled and that cancelling returns 0.